The board-interface code does not build. It refers to an autoselect hook type and to a package decryption routine on GrantedProperties, and neither can be resolved in this copy. The decoder for encrypted device packages is not available here at all. I want the project to compile and run. Opening an encrypted package should fail the ordinary way: no decrypted firmware path, and every document field on the hook reporting that decryption failed. Nothing should crash. That keeps board selection usable without the decoder, and it keeps the failure visible to the user.

BoardInterfaceObject keeps a public hook field typed as tAutoselectHook. When it opens a package, it calls GrantedProperties.deCryptInM663MemInM663Out five times on the same input. The firmware call uses kryptoMD5 as the key, and the other calls use the strings "datasheet", "imagedoc", "patchxml" and "dmsmart.env.mipi.xml". A null result already has a path of its own. For the firmware it sets this.filepath to null. For each document it writes "  File decryption failed: nulude" into hook.datasheet, hook.imagedoc, hook.gsm or hook.mipi. So the failure behaviour I want is already in this file. What is missing is the hook type and a decryption entry point the call can bind to.

In C# a namespace cannot hold a method, so I can't just add a free function under GrantedProperties. The calls have to go through a static class in that namespace, PackageCrypto, and its method returns null every time. I keep the method name and signature, byte[] from (byte[], string), so each call site only gains the class qualifier. For the hook I define a plain AutoselectHook class in belberia. It holds alias, filepath, restrictionType, kryptoPath and the four document fields. I also add a LocalMachine.CreateAutoselectHook parser for "alias;filepath[;PN1,...[;packagePath]]", which splits into at most four parts. An empty restriction becomes null, meaning no allow list, and a missing package path becomes null. The hook field here is retyped to the new class. Any other place that still uses the old type name probably needs the same rename, and that still needs a look.

A test should open a package with a hook attached and check two things. First, filepath ends up null. Second, all four document fields hold exactly the failure text. The parser needs its own checks: a string with only an alias, an empty restriction segment, and a package path that contains further semicolons, which stays whole because of the four-part limit.